The chart menu's object manager entries for drawings (command 171) and indicators (command 172) should open the manager on the matching tab. Today they probably pass a value the manager does not read as a tab choice, so it may not open where the user asked. Each entry should land on its own tab.

Today the switch answers commands 171 and 172 with an OBJECT_MANAGER chart action through ProcessAdvancedChartAction. It passes Resources.ObjectManagerType.DRAWINGS and Resources.ObjectManagerType.INDICATORS as the argument. The manager's tabs are named by Screens.ObjectManagerType, whose members are Indicators, DrawObjects and Overlays. As I read it, ChartObjectManagerForm.ShowForPanel turns any value that is not one of those three tabs into DrawObjects. So a value from the other enum probably reaches the form either unread or as the wrong member, and the tab the user picked is lost. The fix is to pass Screens.ObjectManagerType.DrawObjects and Screens.ObjectManagerType.Indicators directly. I write them as global::Screens so that the name cannot resolve to something closer inside App.Panels.

The "all objects" case just above still passes Resources.ObjectManagerType.ALL. Screens.ObjectManagerType is gaining a None/All value for "no preset tab", so that case probably should move to Screens.ObjectManagerType.All as well. It still needs a look. Whatever consumes the OBJECT_MANAGER action's argument also needs checking to confirm it casts to the Screens enum. A test should fire 171 and 172 and assert that the manager opens on the DrawObjects and Indicators tabs respectively.